This is a code cleanup in the pack-of-cards mod. Compiler and analyzer warnings come from three places: an interpolated string with nothing to interpolate in the load log, a redundant cast when setting the valuable prefab reference, and an unused local variable when spawning cards. I want these quieted without changing behaviour, so that real warnings stand out.

In Awake, the "PackOfCardsMod loaded." message is written as an interpolated string, but it has no placeholders, so the `$` does nothing and only triggers a warning. When the pack prefab is registered, prefabRef is created with `new PrefabRef()` and then cast to `PrefabRef<GameObject>` before SetPrefab is called. That cast is probably redundant: PrefabRef likely derives from the generic type, so SetPrefab can be called on it directly. I still need to confirm that the cast isn't selecting a different overload or hiding a member. If it were, dropping it would change which method runs.

In PackOpenBehaviourNew, the result of Instantiate is stored in `go` and never used. The cleanest fix is to discard the return value rather than rename the variable or add a pragma. Spawn position, jitter and logging all stay the same. No new test is needed beyond checking that the project builds cleanly and that cards still spawn when a pack opens.